The weird-news form, and the movies control next to it, fill their code with explicit casts that the types already guarantee: the list handler, the selected story and the supercall item. These make the code noisy and hide real type mismatches. Remove them so the compiler checks the types and the behavior stays the same.

Today the form assigns `handler` to `rlStories.SupportRenderedListHandler` through an explicit `(RalleNix.Interfaces.ISupportRenderedList)` cast. It casts `new SupercallWeirdNews()` to `ISupportSupercall` before `supercallServer.Items.Add`. It reads `handler.Stories[e.SelectedIndex] as NewsItem`, so any entry that is not a `NewsItem` quietly becomes a null `Story`, as the comment there says. The Showbiz control does the same with `rlMovies`. These casts are probably left over from a time when `handler` and `Stories` were loosely typed. If the handler types implement the interface and `Stories` yields `NewsItem`, the casts do nothing except defeat compile-time checking.

Dropping the casts means the compiler rejects any mismatch instead of failing at run time or yielding null. I need to confirm that the handler classes implement `ISupportRenderedList`, that `SupercallWeirdNews` implements `ISupportSupercall`, and that `Stories` is typed as a `NewsItem` collection. If any of these is not true, the build breaks, and that is intended. The comment about the `as` cast then goes stale and should be updated. A test should select a story and check that `storyHandler.Story` is the same `NewsItem`.